The Mental tab of the cognitive examination loses data and can hang. On save, an empty first diagnosis picker also drops the second diagnosis. If saving fails, the page stays on the spinner with no message. On load, a failed request also leaves the spinner up. Saved diagnoses, notes, assist level and the no‑diagnosis flag come back only for entries that have at least one task. Saved diagnoses are never shown in the pickers. Every saved value should round‑trip, and a failed save or load should return the user to the form with a clear message.

In ServiceSaveData the page content is swapped for the indicator, and root is put back only on the response path. Every failure, including a non‑success status, falls into the outer catch. That catch logs to analytics and nothing else, so the user is left looking at a spinning indicator with no way back. Inside the method, the notes and both picker reads share one try. SelectedItem is null when nothing is picked, so ToString throws on an empty dxPicker1 and secondCorrespondingDiagnosis is never set. The comment even says so. Notes survive only because they are assigned first.

On the load side, the method also shows the indicator before the HTTP call, but nothing wraps the call itself. Only the parsing has a swallowing catch. A network error or anything else outside that inner try escapes, and the spinner stays. Inside the parsing, the reads of firstCorrespondingDiagnosis, secondCorrespondingDiagnosis, notes, assistLevel, handlingMoney and isCorrespondingDiagnosis sit inside the per‑task loop. An entry with no tasks never populates them. After SetPickersData the pickers are filled, but their SelectedItem is never set from strFirstDX and strSecondDX, so a saved diagnosis does not show even when it was read.

For save, I split the picker reads into two independent try/catch blocks, one per picker. That way an empty first picker only leaves firstCorrespondingDiagnosis unset. I could check for null instead of catching, but the surrounding code uses this pattern throughout, and separate catches fix the dependency with the smallest change. In the outer catch, after logging, I hide and stop the indicator, put root back inside a ScrollView the same way the success path presumably does, and show "Data not saved". Then a failed save always returns control to the user.

For load, I move the per‑entry field reads out of the task loop so they run once per entry whether or not the entry has tasks. handlingMoney still overwrites the value taken earlier, even when blank, and I keep that behaviour as it is. After SetPickersData I assign SelectedItem on each picker when the stored string is not blank. That has to come after the picker items are set, or the value will not match an item. I then wrap the whole request and UI build in a try. Its catch restores the form and calls SetPickersData, then createUI with empty lists so the page is usable without saved data, and shows "Data not loaded". Whether createUI itself replaces Content, which would make the ScrollView assignment redundant, still needs a look.

Edge cases: a stored diagnosis string that is not in the picker's items probably just leaves no selection, but that depends on how the picker treats an unknown item. If createUI or SetPickersData throws inside the new load try, the catch runs them again. A second failure there would escape, and that is worth checking. If there are several entries, the last one read still wins for these fields, as before.

Tests should pin down a few things. Saving with only dxPicker2 chosen sends secondCorrespondingDiagnosis. A failed or non‑success save restores the form and shows "Data not saved" instead of leaving the spinner. Loading an entry with diagnoses and notes but no tasks restores them, and the pickers show the saved selections. A failed load request shows "Data not loaded" with an empty but usable form.